The client device manager refers to device type and backing names that the remote console interop library does not define. Because of that it does not build against the console, so listing USB, floppy and CD/DVD devices and connecting a device to a VM cannot work. The code should use the console's own device type and backing values, so device listing and connecting work again with images and physical client drives.

Today the manager passes VMRC_DEVICE_TYPE_USB to getPhysicalClientDevices. GetFloppyDevicesPaths and GetCDDVDDevicesPaths pass VMRC_DEVICE_TYPE_FLOPPY and VMRC_DEVICE_TYPE_CDDVD to GetDevicesPaths. connectDevice picks VMRC_DEVICE_BACKING_IMAGE or VMRC_DEVICE_BACKING_CLIENT_DRIVE. The console's VMRC_DeviceType and VMRC_DeviceBacking enums name these VMRC_DEVICE_USB, VMRC_DEVICE_FLOPPY, VMRC_DEVICE_CDROM, VMRC_DB_FILE and VMRC_DB_PHYSICAL. I could wrap the console in a local enum and map it, but that only adds a layer that can drift. Using the library's names directly keeps the calls honest.

The backing condition stays as it is. FileBacking.Image maps to the file backing, and every other value maps to physical. I still need to check that no other FileBacking value should be a file. The CD/DVD case becomes VMRC_DEVICE_CDROM, and I should confirm that this also lists DVD drives.

Other code needs the same alignment. Device defaults that use VMRC_DT_INVALID and VMRC_DS_INVALID become 0. The VMRC property goes in its own partial file, where it starts the console on first use and hooks its events. Callers still catch what it throws. The install path's root-trimming check probably needs review too. A test should pin down that each device-listing call sends the right type value, and that connecting an Image sends VMRC_DB_FILE while other backings send VMRC_DB_PHYSICAL.